The login pages and their callers pass the opening mode around as the bare string "normal", written out by hand in several places. A typo there would compile and quietly change behaviour. The mode value should be defined once and shared by every caller and both login pages.

Today `VCloudLoginPage` and `IxlaNixLoginPage` both take `string openingMode = "normal"`. The app startup code and two places in the utilities that rebuild the login page each pass "normal" explicitly. Nothing ties these copies together, so a misspelling at any call site would build fine and only show up as odd behaviour at runtime. I want one shared definition, so I am introducing `LoginPageOpeningMode.Normal` in the `vCloud.Utils.Types` namespace.

The constructor's default parameter needs a compile-time constant, so `Normal` has to be a `const string`. A static readonly field would not work there. I am keeping the parameter typed as string rather than switching to an enum, which leaves the constructor signature alone and keeps any other callers that pass a string working unchanged. Each of the touched files needs the new using directive. Both login pages, startup and the two rebuild sites in the utilities should all use the constant. Any remaining literal "normal", probably in the pages' own comparisons against `openingMode`, still needs a look. A test should confirm the constant still equals "normal", so the default and explicit paths behave exactly as before.